The UDP tally listener stops for good after one bad receive. If EndReceive throws, for example when the socket gets a port-unreachable reply, or anything else in the handler throws, the next receive is never started and the recorder quietly ignores every later tally message. A setting with an empty marker also causes trouble: a trailing or doubled comma in the marker list matches every incoming message. The listener should log failures and keep listening, and empty markers should be ignored.

Right now recv calls Client.EndReceive, splits Sett.getSettings.umd on ',' and scans the datagram for each marker with SearchBytes. On the first hit it sets mainForm.packet, calls cut() unless manMode is on, logs the message, and only then re-arms with Client.BeginReceive. Nothing is guarded. On Windows, an ICMP port-unreachable comes back on a UDP socket as a SocketException from EndReceive. That exception, or one from cut(), skips the re-arm, and the async chain ends with no log entry. Separately, SearchBytes returns 0 for an empty needle, so a value like "1CAM1,,1CAM2" or a trailing comma gives an empty marker that matches every message. That sets packet to an empty string for any message that no earlier marker matches, and cuts on every packet.

I'll wrap everything from EndReceive through the receive log in a try/catch that writes ex.ToString() to the error log, level 2. BeginReceive stays outside the try so it always runs. I could check the marker inside the loop instead, but dropping empty entries at the split with StringSplitOptions.RemoveEmptyEntries is simpler and keeps SearchBytes generic. Its comment should then say that the split drops empty markers. Catching everything is a bit broad, but in a callback whose whole job is to keep listening, logging and moving on is better than dying silently. One thing I'm not handling: if BeginReceive itself throws, for example on a disposed client at shutdown, it still escapes.

The test should bind the mixer to loopback. It should point UDP.Client at a port that was just closed and send to it, which makes the pending receive fail. It should assert that an "[ERRORS] System.Net.Sockets.SocketException" line appears in the log. Then it should send a real tally and check that it is still handled. The test setup should also reset Sett.getSettings to defaults so that one test's settings don't leak into the next.